The Player class still describes and names its coin layout in terms of "bombs". The comments call coinPositions the location of the "first bomb" and call the coins array "the bombs". The spacing value used to lay the coins out is also named after bombs. This misleads anyone reading the seat-layout code. The naming should consistently say coins. Behaviour and positions must not change.

Today coinPositions is documented as the "location of player's first bomb", but it is actually an array of three positions. The comment on coins says it holds "the bombs", yet the field is a GameObject array of size 3 named coins. In the seat setup, bombOffset (0.8f) is the spacing between the three coin slots. When yConstant is true, the coins stack vertically around coinPos at plus and minus the offset. Otherwise they spread horizontally. The cause is simply leftover terminology that no longer matches what the fields hold.

I'll rename the local to coinOffset and rewrite both comments. The value 0.8f and the ordering of the three positions stay exactly as they are. The local is only used inside this method, so no other code should need touching, though a quick search for any remaining "bomb" wording elsewhere is worthwhile. Nothing public changes, because coinPositions and coins keep their names. A test, if any, would only need to confirm that coinPositions is identical for both orientations before and after the rename.